In the UI class that implements ICharacterAvatarOwner, the character data and looks can only be reached through an interface cast. UI code that holds the concrete type needs direct access to whichever character is shown, either the player or an override, so it stops casting or reaching into PlayerCharacter itself.

Right now CharacterData and CharacterLooks are explicit implementations of ICharacterAvatarOwner. Each picks overrideCharacterAvatar when it is set and otherwise falls back to PlayerCharacter.instance. Because they are explicit, code holding the concrete class has to cast to the interface first. Otherwise it ends up going straight to PlayerCharacter.instance and skips the override. The fix is to turn both into public properties. A public member with the same name and type still satisfies the interface, so the interface contract stays as it is. I leave Blackboard and EquippedSlots explicit because nothing needs them on the concrete type yet.

The same rule applies as before: when no override is set, the properties depend on PlayerCharacter.instance existing. The possible problem is a name clash. Any field or member in this class already called CharacterData or CharacterLooks would now collide, so that still needs a look. A test should check that both properties return the player's values when there is no override, and the overriding character's values after OverrideCharacter is called.